When a report is printed on Linux/Unix after going through the print dialog, the pages come out at a different scale than when the same document goes straight to the standard printer. Printing should scale pages the same way whichever route is used.

Today CheckPrinterGraphics only corrects the printer graphics on Unix when the document's PrintController is a StandardPrintController. In that case it sets PageUnit to Point, resets the transform and scales by 0.72. The print dialog, though, leaves the document with a PrintControllerWithStatusDialog that wraps a StandardPrintController. The type check fails for that wrapper, so the correction is skipped and the pages print at the wrong size. I could unwrap or list the known controller types, but what matters is whether we are drawing to a real printer or to a preview. PrintController.IsPreview answers that directly, and preview graphics should still be left alone, so I switch the condition to Not IsPreview.

The test prints the previewed document once with its default controller. It then prints again with a PrintControllerWithStatusDialog around a StandardPrintController, as the dialog would leave it. A PrintPage handler records PageUnit and the first transform element on each run. The test asserts that both runs record the same values.